The store manager completes purchases without ever sending receipts to the receipt verification service. It also dispatches its "store initialized" signal under an old event enum that the project is dropping in favour of a single shared event list. Each purchase should be checked against the service, and listeners should keep hearing the signal.

Right now ProcessPurchase calls CompletePurchase with the product id and returns PurchaseProcessingResult.Complete, and nothing ever contacts the endpoint held in url. The project is moving all LeanTween events onto one SLEvents enum. The notification, level item and game manager code now dispatch and listen on SLEvents, so the store manager's dispatch of SLEvent.IAP has to move to SLEvents.IAP too, or it won't compile once the old enum is gone. I still need to check that every IAP listener has moved over as well.

For verification, I'll start the VerifyReceipt coroutine with args.purchasedProduct inside ProcessPurchase, before the existing completion call. Its signature probably takes a Product, but I should confirm that. I'll make url public static, like the url field on the config manager, so other code can probably read or point it elsewhere. A test should check that each processed purchase starts exactly one verification request.